In the scene-interact manager and the coin controller, a property named `cachedTransform` returns the local player's transform, not the object's own. The name misleads readers into thinking distance checks use the item's own position. The property should be renamed so its name says what it returns, and behaviour should not change.

In ScenceInteractObjectManager, the `cachedTransform` getter fills `mTrans` and returns it. Its position drives loading, where an item is loaded when `item.worldPos.z` minus the player's z is under `forwardMax`. It also drives unloading, where an item is destroyed when the player's z minus `item.worldPos.z` exceeds `backMax`. CoinControl has the same getter, and it looks up `GameFlow.Instance.LocalPlayerObj.transform` once and caches it. A comment there even has to warn that it points at the player "despite the name". The name is the only problem. The lookup and caching are fine, so I rename instead of restructuring.

I'll rename the property to `playerTransform` in both classes and update every use, including the SendMessage call in CoinControl. I'll also drop the now-unneeded caveat from that comment. While in ScenceInteractItem I'll rename the misleading `gos` and `go` loop variables to `components` and `component`. The property is public, so other scripts may still reference `cachedTransform`. I need to search the project for those before compiling. No test should see a behaviour change, because load, unload and pickup thresholds stay the same.